When the game is started more than once in the same process, as the tests now do, every start after the first comes up without the base content. The tests destroy the scene objects and the game data and start afresh each time. Every start should have the base content, as a fresh launch of the built game does.

Today `Register` builds the "Base content" holder by hand: it creates a `GameObject`, deactivates it and marks it `DontDestroyOnLoad`. Objects registered during setup go only into the live `GameData.instance`. The tests' new quit step destroys every root transform, including inactive ones. It also destroys `GameData.instance`, so the next start reloads the game data from its asset. That probably loses both the base prefab holder and the base objects after the first start. I'll create the holder with `EngineLoop.NewPrefab` instead. It probably keeps prefabs outside the scene, so they outlive the teardown of root objects; I still need to check that.

At the end of setup, I'll copy `GameData.instance.objects` into the "GDB" asset loaded through `Resources.Load<GameData>`. That mirrors how a built game keeps its base content inside the data asset, which is better than re-running registration on every start. I use `ToList()` so that mods filling the live instance don't write back into the asset's list. A test should start the menu twice in a row and find the base content, and its prefabs, on the second start.